Two sprite names come out wrong. A destroyed building's decoration gets the ordinary decoration sprite instead of a destroyed one. A draft road whose two road sides are the last and first sides is not drawn as a curve. Both should show the correct art.

Right now GetBuildingDestroyedDecorationSpriteName only adds the decoration suffix to the building sprite name. That makes it return the same name as the plain decoration, so a destroyed gold mine at Rotation0 should give "gold_mine_destroyed_decoration" but does not. The fix is to run the name through ToDestroyedName first and then ToDecorationName. The comment on the empty-string case also needs to list the "_destroyed_decoration" result. For the two-road case in GetDraftRoadSpriteName, the current check looks at the side just after the first road. That misses the pair of the last and first sides, because the first road is then at index 0 and the second is the last side, not the next one. I'll decide the case by looking at the side opposite the first road, (index + 2) % Count. If that side is not a road, the two roads are neighbours and the sprite is curved. This also covers the wraparound.

The test places a gold_mine and asserts the exact destroyed-decoration name. It then passes sides of Road, Field, Field, Road and asserts the result starts with "road_curved_". It checks only the prefix, because I don't want it to depend on the rotation suffix.